Running any external command through the configurator always creates the DalreVik folder under C:\ProgramData, even when the command succeeds and nothing is written to the error log. The folder should only appear when there is an error or exception to record, so successful runs leave no stray directories behind.

The command runner sets LogLocation to a fixed path under C:\ProgramData\DalreVik and, before starting the process, calls Directory.Create on its parent folder unconditionally. The log file itself is only appended to in two places: when the command produces error text, and in the catch block that records an exception and returns -1. The directory is therefore created eagerly on every call while nothing may ever be written to it, which is the side effect to get rid of.

I want to move directory creation next to each File.AppendAllText call so the folder exists only when a log line is written. A small helper could wrap both steps, but with two call sites an inline line before each append is enough. Directory.Create is a no-op if the folder already exists, so repeated failures are fine. The downside is that in the catch block a failure to create the folder would now throw from inside the handler. The old eager call at the top would have failed before the process started, though, so this is probably no worse. A test should check that a successful command leaves no DalreVik folder, and that a failing command creates both the folder and the log.